Several local variables in the ScriptedController code have vague or leftover names. Examples are the roster dump's IO_Carrier called Arg, a V_Service handler called OS, and numbered Lb/Tx controls. Readers cannot tell what each one holds. I want them renamed so the code reads clearly, with behaviour unchanged.

In the roster dump method, the IO_Carrier is named Arg. The method fills its Filename and Content, hands it to IO_Writer.Append or IO_Writer.Write depending on Append, and then reads Arg.OK to report "Dumping Roster ... Done" or "... Failed" through MainWindow.AddFileIO. The name Arg says nothing about what the object is, so I am renaming it Carrier to match its type. The same cleanup goes through related files. OS becomes VS for the V_Service, the callout Tech_Request becomes RequestDetails, and the numbered labels and text boxes get descriptive names.

This is a pure rename. Every use inside the method has to change together: the two field assignments, both writer calls, the OK check, and the two message strings. No logic, text or call order changes. Renaming the public static Tech_Request means any other caller still needs a look. A test only needs to confirm that the build succeeds and that a dump still writes the file and logs the same Done or Failed message.